In the download preview, the local-metadata lookups force their results to non-null even though they are stored in a nullable `local` and may legitimately come back empty, probably when the case-exact check fails. This misleads readers and the compiler about an absent-target case the preview must handle. The code should state plainly that local metadata may be missing.

In `PreviewDownloadAsync`, when the resolved `localEntry` exists as a directory or file, I call `TransferSafety.LocalMetadataAsync` with `requireCaseExact:true` and apply a null-forgiving `!` to the result. The result goes into `EntryMetadata? local`, which is then passed to `TransferSafety.Observe`, so the assertion buys nothing. It also hides that the lookup can probably return null, for example when the on-disk name differs only in case. The `!` has no runtime effect, so nothing breaks today, but it tells the next reader that null cannot happen, and the compiler stops warning about it. Dropping the operator from both branches keeps behaviour identical and leaves `Observe` and `ConflictResolver.Decide` to handle a missing target.

I am not adding a throw or a fallback. An entry that matches the path but not the case should count as absent, not as an error. The same cleanup applies where `BackupRecovery` passes `item.RemoteRoot` to `CheckRemoteChainAsync`. A test should check that a preview against a local entry whose case differs treats the target as absent and produces no exception.